The test harness's Answer helper only handles the first message box an action shows and returns just that caption, or null if none appeared. New tests, such as running a before-command that may show several boxes, need every box answered and every caption checked. Existing settings tests must keep asserting exactly which warnings appear.

Today Answer watches open forms through WhenShown. When it finds one whose type name contains "MessageBox", it records that box's Text, clicks the button and returns true, which ends the watch. A second box would never be clicked, so the test would hang or miss it. A return of null means no box appeared. The harness is changing so that Answer collects every box it answers and returns a string array of their captions. Because of that, the call sites in this settings test file have to follow. Where a test expected the "Warning" caption it now expects an array holding only "Warning". Where it asserted null it now asserts an empty array.

Comparing whole arrays is better than checking only the first element. If an extra, unexpected box appears, the save-with-mismatched-passwords test or the close-with-unsaved-changes test fails and shows the extra caption. The rest of each test stays the same: newPass, saveNeeded and the ini file contents are still asserted.